The client tests don't cover the station summary on the selected capital's cell panel. Nothing checks that its name edit button refuses a name that is too short, saves a valid one with the surrounding whitespace trimmed, and reaches the server. Nothing checks that its upgrade button raises the capital one level per click and stops at the rules' top level. A regression in either would go unnoticed.

I want to drive this through the UI rather than send operations directly. The other file drops tests that fire hand-built operations through NetworkRelay in the form some presenter sends them. Going through the presenter also checks its wiring. So I select the capital's cell with CellSelector, wait for an active ActiveStationPanelPresenter, and call EditStationName and OnUpgradeClicked on it. The name dialog is a GenericInputFieldDialog. I set its InputField text and Confirm. I try "X" first, which should be refused, then "Orion Prime " with a trailing space. A refused name gives no event to wait on, so I let roughly ten frames pass before reading Capital.Name each time. The expected sequence is "Orion's Capital", which is the unchanged starting name, and then the trimmed "Orion Prime". The world's StationName should match the trimmed name too.

For upgrades I click three times. After each click I wait until the level rises past i+1, except on the last click, where no change is expected. I record levels 2, 3, 3, and the world's LevelOf the station should end at 3. That pins the cap at the rules' top level, which I expect to be 3 from the setup. I re-query the presenter on every use because the panel probably rebuilds after an update. The third wait returns immediately, so the final 3 only shows that the level hasn't risen yet when it is read. The world-side LevelOf assertion is the stronger check.